Enemy scripts pick the hit-flash material and the freeze ice-block sprites from the shared FPResources arrays by bare numbers such as 0 and 1. Nothing at the call site shows which asset is meant, and reordering those arrays would quietly break every enemy. Each slot should be referred to by a readable, shared name, with behaviour unchanged.

Torcher's flash handling swaps render.material between FPResources.material[1] while flashTime is positive and material[0] once it runs out. State_Frozen instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, each offset by 6 in y. SpyTurretus, Turretus, DrakeFly, WoodHopper, BlastCone, Cocoon and Flamingo repeat the same literal indices. The meaning of those numbers exists only in the reader's memory of how FPResources fills its arrays. I'll give the slots named indices on FPResources: MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Defining them once there keeps the mapping next to whatever populates the arrays. A per-enemy helper would only repeat that knowledge in every class.

The constants must keep exactly the current values, 0 and 1 for each array, so that the same assets load. Back stays [1] and front stays [0]. Swapping them would change the layering of the ice block. Other enemy files probably use the same literals and need a look too. A check that the named indices resolve to the same entries as the old literals is enough to pin this down.